In the scene listing, each tile of a figure is named by its path from the plane down to the figure itself. That path does not match the name `tap` accepts, so the listed names cannot be passed to `tap` as they are. Tiles should be listed by their path from the level's holder, the figure's parent, so that any listed name can go straight to `tap`.

Right now `Levels` in `Show` writes each figure line as a prefix plus `PathOf(plane.transform, figure.transform)` plus its state words, such as "highlighted". The summary comment says the names are what `tap` takes, but the path ends at the figure and skips the object that holds the level. I'll name the line by the path to `figure.transform.parent` instead, and fall back to the figure's own transform when it has no parent. That way a figure at the root of the scene, with no parent, still gets a name. I'll also update the summary so it says the path runs from the level's holder.

I'm not changing `tap` to accept the old names, because the listing is supposed to mirror what `tap` takes, not the other way round. I still need to confirm how `PathOf` handles a target that is the plane itself, and check whether the popup replay, boot and trailer figures nest the same way as the level being played. A test should take a name from the listing, pass it to `tap`, and assert that the intended tile flips.